When an employee chooses to cancel leave, the check that refuses days which are not approved leave or pending requests only looks at the month currently on screen. If an ordinary day was picked in another month before switching back, the cancellation goes ahead anyway instead of showing the "Invalid Selection" warning. Every picked day, in any month, should be checked before the confirmation question appears, so leave records are never changed from an invalid selection. Each date's leave markings on the calendar should also be added only once.

In the cancel branch, the code loops over monthCalendar1.SelectedDates and asks GetDateTag for each one. Only after that loop does it call SaveSelection, which stores the visible month's picks next to those kept from other months, and RequestedDates is built from all of them. So the validation covers the visible month, while the cancellation acts on every month. GetDateTag can only describe cells that are drawn now, so I cannot simply ask it about dates in other months.

I will call SaveSelection first and then check everything in mSelection. For the tags, SaveSelection will also record each pick's tag from GetDateTag while that pick's month is still displayed, in a dictionary keyed by date. The lookup in the check then reads the tag the day had when it was picked. This is simpler than reloading leave data for each month at cancel time. Any saved pick that reaches mSelection goes through SaveSelection, so its tag should be present, but I should confirm nothing else fills mSelection, or the lookup will throw. Entries left behind for days later deselected do no harm, because only current picks are looked up. Untagged days still read as None and are still refused.

While I am in this code, I also need to fix the date-info loop. It calls AddDateInfo(info) inside the if branch and then again right after it, so dates that take that branch get their info added twice. Making the second call an else fixes that. A test should pick an ordinary day in one month and a leave day in another, then press cancel. It should expect exactly one "Invalid Selection" box and no change to the leave statuses.